If starting a voice recording fails, because deleting the previous audio file throws or the recorder refuses to start, the manager still treats that recording as the current one. After that, every new start attempt is rejected as "already started". A failed start should leave the manager ready to begin a fresh recording.

Right now the start method calls ThrowIfAlreadyStarted and then sets CurrentVoiceRecording before it does any work that can fail. That work is deleting a previous audio file, stamping Time and LocalFileId, and awaiting AudioRecordingAdapter.StartRecorder. If any of these throws, CurrentVoiceRecording keeps pointing at a recording that never started, and the next call to ThrowIfAlreadyStarted probably rejects it. I could move the assignment below StartRecorder. I'd rather keep it first, because the guard and the claim sit together, and a second call arriving during the awaits is still blocked. So I'll wrap the setup steps in a try, reset CurrentVoiceRecording to null in the catch, and rethrow so callers still see the original exception.

The scope matters. Only setup goes in the try. The later await of recordingTask stays outside, since cleanup after the recording itself finishes or fails is handled elsewhere and shouldn't change here. Time and LocalFileId may already be changed on the passed-in object when a failure happens. I'll leave that alone. A test should make StartRecorder throw, and also make the delete throw, then assert that CurrentVoiceRecording is null, the exception reaches the caller, and a following start succeeds.